The void-returning wrapper methods in the Rewired interop bindings capture the result of il2cpp_runtime_invoke in a local that is never read. This affects methods such as System_IDisposable_Dispose, Release and System_Collections_IEnumerator_Reset. The dead locals add noise and can draw unused-variable warnings. They also suggest that a return value matters when these methods return nothing. The wanted result is that these wrappers invoke the native method and check for an exception without keeping an unused result. Behaviour must stay exactly the same.

Right now each of these void wrappers does the same three things. It declares an exception pointer, calls il2cpp_runtime_invoke with the method info pointer, the non-null object pointer for `this`, a null argument array and a ref to the exception, and then passes that exception to Il2CppException.RaiseExceptionIfNecessary. The call's return value goes into `___retval`, and nothing reads it. That is reasonable, since Dispose, Release and Reset return void and the native result carries no useful value. The only signal these methods care about is the exception out-parameter.

The fix is to call il2cpp_runtime_invoke as a plain expression statement and drop the local. I'm deliberately not renaming it to a discard like `_ =`. A bare call states the intent just as clearly, and it is the same form I'll give the sibling binding files' own void wrappers (Dispose, ClearState, ResetCursor, Cleanup, Reload, and a native constructor call). Evaluation order is unchanged, and so is every argument. The raise-if-necessary check still runs right after the invoke, so exception propagation works as before. No caller can see the local, so there is no API impact.

The same pattern exists across several Rewired binding files, and I'll update them in the same way. Any remaining ones still need a search for the assignment-to-unused-local form. One edge to check is that I only touch methods that really return void. Wrappers with a non-void return have to keep the value so they can unbox or wrap it. Tests should confirm that these methods still forward to native code and still rethrow a native exception as a managed one. A build with unused-variable warnings enabled should also come out clean for these files.